The constant for the hole tag is misspelled as TAG_HALL, even though its value is "Hole". A few places also still compare against raw strings like "Ball" and "GameController". Tag names should be spelled correctly and referenced through the shared constants, so they read clearly and stay consistent.

Today the Constants class defines TAG_HALL with the value "Hole". The misspelling hides what the tag means. It is used by the player setup that builds the hole prefab and by the game test that collects hole positions after clicking Continue. Separately, DisappearLine compares against the literal "Ball" and RemoveBall looks up the literal "GameController", even though TAG_BALL and TAG_GAME_CONTROLLER already exist with the same values.

I am renaming the constant to TAG_HOLE and keeping its value "Hole", so tagged objects and scene data behave the same. Every reference has to move with it, or the build breaks. That covers the Hole() prefab helper and the test, and I should search the whole project for any remaining TAG_HALL. I am also switching the two literals to the existing constants. The test should still find exactly 9 holes and check their pairwise positions, which confirms the tag still matches.